The generated inspection report's question table uses the column headers "Questions", "Answers" and "Remarks", which do not match the wording we want. They should read "Question", "Answer" and "Comments" on every page, including pages where the table continues. Also, when report generation fails, nothing tells the user. The error is swallowed silently, so users think the report worked or cannot tell what went wrong.

The report builder starts a fresh Table whenever content overflows maxcontentheight or a group boundary is reached. Each time, it rebuilds the header row with SetHeaderCells, using "Ref Number" plus the three old labels. That header construction appears in at least two places. Both must get the same new labels, "Question", "Answer" and "Comments", or continuation pages will disagree with the first page. I keep the column widths of 75, 300, 150 and 225 unchanged, so layout and height calculations are unaffected. A shared helper for the header row would be cleaner, but the other copies are worth a look first. Here I only update the strings in place.

The outer catch (Exception ex) is currently empty, so any failure during PDF generation disappears. Since the method is already async and _pageDialogService is available, I show ex.Message through DisplayAlertAsync with an "Error" title and an "OK" button. Logging alone would not reach the user. A test should check that the header rows on all generated pages carry the new labels, and that a thrown exception triggers the alert.